The employee search breaks when someone types an employee id beyond the integer range: the id box allows ten digits, so such a value gets through, and the search throws instead of running. Out-of-range ids should be handled gracefully and the search should still work.

Right now the search handler sets employeeSet.EmployeeId with Convert.ToInt32(txtEmpId.Value). The existing comment already admits that this throws for ids above the int range. The 10-digit max length on the field still lets those values in. A stricter max length would also cut off valid ten-digit ids below int.MaxValue. Validating only on the client would leave the server-side conversion fragile. Instead I read the value with Convert.ToInt64, check it against int.MaxValue and int.MinValue, and if it falls outside, reset it to 0. I assume 0 is the "unset" id, so the search probably ignores the id filter and runs on the other criteria.

I also write 0 back to txtEmpId.Value so the user sees that the id was dropped rather than silently ignored. Then I cast to int, which is now safe. I still need to check whether 0 is really treated as "no id" further down, and whether Convert.ToInt64 tolerates an empty or null field the same way the old call did. Tests should cover 2147483647 (kept), 2147483648 and a full ten-digit value (reset to 0 with no exception), and a normal id (unchanged).